The disk usage chart web method breaks on some machines. When a drive is not ready, such as an empty optical or card-reader drive, the call fails instead of listing the other drives. On servers whose culture uses a comma as the decimal mark, the size numbers come out in a form the chart's JSON-like text cannot hold. The sizes should always be plain decimal numbers, and drives that are not ready should be skipped. Also, the IIS site methods, the default-share and IPsec filter/rule methods, and Start2 do not carry the SOAP header and extension attributes the service's other methods use. They should match the rest.

GetDiskUsedChart takes every entry from DriveInfo.GetDrives() and reads DriveFormat, TotalFreeSpace, TotalSize and VolumeLabel on each one. Those properties throw when a drive is not ready, so one empty removable drive makes the whole method fail. The two sizes are formatted with ToString("n"). That format follows the current culture and adds group separators. Under de-DE a value comes out as something like "12,50", which looks like two values inside the hand-built object. In any culture, a size over a thousand gains a separator. The text is meant to be read by the chart as bare numbers, so both effects corrupt it.

For the drives, I filter the array with Array.FindAll and d.IsReady before the loop, rather than putting a try/catch around each iteration. The loop adds a comma between objects based on the index and drives.Length. If it skipped entries inside the loop, a trailing or missing comma could appear. With the filtered array, the separator logic stays correct without any change. If no drive is ready, the method just returns an empty list.

For the numbers, I use "F2" with CultureInfo.InvariantCulture. That always gives a dot as the decimal mark, no grouping, and two decimals, which is what a numeric literal in the output needs. Setting the thread culture inside the method would have the same result, but it would change state beyond this call. Passing the culture to the two format calls keeps the fix local. The drive name and volume label are strings, so they do not need this.

The second part is about consistency of the web method attributes. The IIS methods (Iismonitor, SiteInfo, SiteCrt, SiteCrt2, SiteCrt3, SiteEdt, SiteDel, SiteExist, SiteStatus) and Start2 already declare the SoapHeader for _Uh but lack the KnightSoapExtension attribute that the service's other methods probably carry. ProShare, AddFilter, PolicyIsActivated and AddRule have only WebMethod and no header at all. I give each the same pair of attributes so every operation is handled the same way. The header attribute uses the fully qualified SoapHeaderDirection.In, as elsewhere in the file. I do not touch the method bodies.

Once these methods declare the header, the clients that call them are expected to send it. The desktop forms talk to these methods through the generated SOAP proxies. Those clients probably set the header already for the other methods, but I need to check that the proxy classes expose it for these operations and are regenerated if needed. The forms tests start a KnightServer and drive the dialogs through real SOAP clients, so they will show any call that now arrives without a header.

For tests, the disk chart should be checked against a regex where each size is only digits and dots. It should be checked a second time with the thread culture set to de-DE and restored in a finally block, so that a comma decimal would fail the match. A missing-drive case is hard to build reliably, so the regex over whatever drives are ready is the practical check. For the attribute change, the forms tests that add, list, enable and delete IPsec filters go through AddFilter, PolicyIsActivated and AddRule, so they should keep passing end to end.